The backpack's watch-an-ad button for an item has no test. It should be checked that, after the ad, the player owns that item's weapon (saved), the success panel names it, closing the panel hides it, and no coins are spent.

The backpack tests already cover the coin purchase path and the success panel staying hidden when it should. The ad path, clicking "btn_ByAd" on an item in itemDic, has no test. A regression there would go unnoticed: no weapon granted, no save, wrong panel text, or coins deducted. I am adding one test rather than folding ad checks into the purchase test. The two paths differ on cost, and a separate test keeps a failure clear.

The test opens the backpack at index 0 and grabs the PurchaseSuccess component, inactive ones included. It clicks the ad button on item 0. It then asserts that a fresh PlayerManager's current player has Weapons[0] as WeaponState.Own, which shows the state is saved and not just held in memory. It also asserts that the panel's weaponName text reads "Rifle". After one EngineLoop.RunFrame I click "btnClose" and expect the panel to be inactive and Player.Coins to still be 0. Whether the frame is really needed before closing probably depends on how the panel wires its button, so that is worth a look.